The 計画書(&K) menu in the main FileManage window offers only "1. 家賃等計画表". The estimated construction cost sheet (概算工事費) form exists, but users have no way to open it for a property. The menu should gain a second entry, "2. 概算工事費", placed right after the rent plan. It should open the cost sheet for the property selected in the grid and do nothing when no row is selected, just as the rent plan entry does. Without it, the cost figures cannot be entered, checked or saved.

Today the constructor builds MenuPlan with a single child, MenuRentPlan. MenuRentPlan_Click checks GridBukken.CurrentRow and, if a row is selected, hands a new RentPlan to ShowPlan. The CostConst form is already there with its own save and quit handling, but nothing in the main window creates it. So the gap is just the missing menu entry and its handler.

I'll follow the rent plan pattern exactly. I declare a Friend WithEvents MenuCostConst so that Handles can bind to it and tests can call PerformClick on it. I create it as "2. 概算工事費" and add it to the MenuPlan child array after MenuRentPlan. Its click handler applies the same CurrentRow guard and calls ShowPlan(New CostConst). I reuse ShowPlan rather than showing the form myself, so that whatever ShowPlan does for the selected property applies to both plans the same way. Adding a new plan should only take a menu item and a one-line handler.

There is a second problem, in CostConst itself. On Mono, Closed fires inside Close. QuitSub then runs again after odaManagePlan3 has been disposed. So I set QuitFlag = True just before Me.Close(), which should end QuitSub at that point.

Tests should open the form through MenuCostConst.PerformClick on a main window that has a property, and cover three things:
- the row totals and unit prices are computed correctly;
- answering Yes saves the values to TABLE3, and they show again when the form is reopened;
- answering No saves nothing, and clearing a cell counts as no value in the totals.